The generated C# bindings for the Android SDK register their interfaces and methods under the Java package `com.lanribex.android.sdk`. They also live in `Com.Lanribex.*` namespaces. That package name does not match the `com.gigya.android.sdk` package the Java library actually uses. As a result, the bindings for `ISecureKey`, `IPendingRegistrationResolver`, `IProviderPermissionsCallback`, `ILinkAccountsResolver` and the other bound types cannot find their Java counterparts at runtime. Calls through these interfaces fail. The bindings should point at the real Java package. The C# namespaces should match it, so the SDK works from .NET and reads consistently for consumers.

Today `ISecureKey` sits in the `Com.Lanribex.Android.Sdk.Encryption` namespace. Its `Register` attribute names the Java type `com/lanribex/android/sdk/encryption/ISecureKey`. Each member (`Alias`, `Key`, `Transformation`, `GetDecryptionCipher`, `GetEncryptionCipher`) also carries a connector string. That string points at a handler on `Com.Lanribex.Android.Sdk.Encryption.ISecureKeyInvoker` in the `IxdaZa.Android` assembly. The XPath comments reference `com.lanribex.android.sdk.encryption` as well.

The Java library's package is `com.gigya.android.sdk`, not `com.lanribex`. The JNI type name in `Register` is what the runtime uses to resolve the Java class. So every lookup through these bindings targets a class that doesn't exist. Wrapping a returned Java object, or dispatching an interface call, probably fails with a class-not-found style error. The C# shape of the members is fine; only the package identity is wrong.

One option is to fix only the JNI strings and keep the `Com.Lanribex` C# namespace. Metadata tricks could map the corrected Java package onto the old managed name. I'd rather rename both together, because the connector strings embed the managed invoker type name. Keeping those strings in sync with the namespace avoids a class of mismatches. The XPath comments also exist to match the real API description, so they should name the real package too. The cost is a breaking change for any consumer code with `using Com.Lanribex...`. That is acceptable, since those bindings don't work anyway.

The details to get right are every string, not just the namespace line. That covers the interface `Register` type path, the invoker reference in that attribute, each method's connector string, and any JNI signature that names an SDK type. In `ILinkAccountsResolver`, the `getConflictingAccounts` return signature embeds `Lcom/.../interruption/link/models/ConflictingAccounts;`. It has to become the `com/gigya` form, and the property type becomes `global::Com.Gigya...ConflictingAccounts`. JNI method names and primitive/JDK signatures like `()Ljava/lang/String;` and `(Ljava/security/Key;)Ljavax/crypto/Cipher;` stay as they are. The assembly name `IxdaZa.Android` in the connector strings also stays.

This change can't stand alone. The invoker classes named in the connectors (`ISecureKeyInvoker` and the rest) probably live in separate files. They have to move to the `Com.Gigya` namespace, or the connector strings will point at types that don't exist. The same goes for `ConflictingAccounts` and any other bound classes, for `IPendingRegistrationResolver`, `IProviderPermissionsCallback` and the remaining interfaces. Any internal code with `Com.Lanribex` usings needs the same rename. I'll also search the project for leftover `lanribex` strings, including Metadata.xml and any Transforms. If that source still says `lanribex`, regenerating would undo the fix.

A test should pin down that no `Register` attribute in the assembly mentions `lanribex`. It should also check that every connector string resolves to an existing managed type. On a device or emulator, a test should resolve `com/gigya/android/sdk/encryption/ISecureKey` through JNI. It should then read `Alias` and `Transformation` from a real implementation, proving the handler wiring reaches Java.